The `Send` method's length parameter is misspelled `bugLength`. It should read `bufLength`, to match `bufIndex` and say what it means: the byte count taken from the buffer. The misspelling shows up in IntelliSense and named-argument calls, and it reads as a leftover typo.

`Send(byte[] send, int bufIndex, int bugLength)` only passes the length through to `socket.SendTo` along with the offset and a new `IPEndPoint(ip, remoteport)`. "bug" is a typo for "buf", and it breaks the pairing with `bufIndex`. A nearby file is also getting a naming cleanup, `repeatTimes` becoming `retryCount`, so this is the same kind of tidy-up. I rename the parameter and its single use in `SendTo`. The broadcast option setup and the logging stay as they are. The logging still writes the whole array rather than the sent range, which the existing comment already notes, and that is out of scope here.

Positional callers are unaffected. Any caller that uses the named argument `bugLength:` will stop compiling, so I still need to search the project for that. No behaviour changes, so no new test is needed beyond the project still building.